The workbench's device-type dropdown code is hard to read because its local variables have throwaway or misleading names. The menu entries for the custom monitoring directory, "my devices" and each cascade root all use near-identical short names. The combo box in the selection handler has one of those same names. The count received for a root is called an online count, yet it is the total device count and goes into the totals cache. Please give these locals names that say what they hold, so the next person does not misread the counts. Behaviour must not change.

The setup code fills `TypeComboBox` and, in step, two dictionaries keyed by the combo index: `deviceCombBoxList` with the display text and `deviceNameCombBoxList` with a `MenuItemInfo` carrying `Desc` and `TreeType`. For the "自定义监控目录" entry the local is `tem1` with tree type "2". For "我的设备" it is `tem` with tree type "1". This happens in three branches, and in the first branch both appear one after the other. The cascade loop that adds a root per `cusDeviceTree.rootName` also calls its item `tem`. So does `TypeComboBox_SelectionChanged`, where `tem` is the sender cast to `ComboBox` and not a menu item at all.

The worst name is in the count callback. It takes `obj[1]`, converts it and stores it in `totalCountDic` under the root name, yet the local is `onelineCount`. A reader who knows `onlineCountDic` sits beside it could easily think online counts are being put in the totals cache and "fix" it the wrong way. The comment above already says this is the device count for the root, so the name is what has to change.

I'm only renaming, with nothing moved or restructured. The entry code is repeated across branches, and a small helper that builds a `MenuItemInfo` and adds it to both dictionaries would remove that. But the comment there warns that each `Items.Add` must come before `Count - 1` is read, and folding these blocks together is where that order could slip. I'd rather keep this step free of behaviour risk and leave any refactor of the order for later. The new names follow what each thing is: `customDirectoryItem` and `myDevicesItem` for the two fixed entries, `rootItem` for a cascade root, `totalCount` for the callback value, and `comboBox` for the sender in the handler.

C# forbids a local whose name clashes with one in an enclosing scope, and the cascade code runs inside nested blocks and probably a lambda. So I still need to check that `rootItem`, `totalCount` and `comboBox` aren't already declared in the surrounding method or scopes. The compiler will catch a clash, but I'll look first. In the first setup branch both new names live in the same block next to `parameters`, and they differ, so there's no clash there. Each later branch declares only the one it needs, which matches what it did before.

Nothing else has to change. All the locals are method-scoped, so no callers, bindings or other files see them. The dictionary keys, the `Desc` and `TreeType` values, the `"2"` and `"1"` tree types, the log action codes in the selection handler and the `updateCount` call keep their exact arguments. Only the names they're read through change.

Since behaviour should stay the same, a test would pin that down rather than anything new. After setup, each combo index should map to a `MenuItemInfo` whose `Desc` matches the item text and whose `TreeType` is "2" for the custom directory and "1" for my devices. Feeding the count callback a root name and a value should put that value in `totalCountDic` and leave `onlineCountDic` alone. Selecting a cascade root should call `updateCount` with the cached online and total values for that name. If those hold after the rename, it did what it meant to do.